The business objects in the Prueba module carry needless ceremony in their constructors and change handlers: throwaway locals, redundant conversions and wrappers, and a null test on a non-nullable value. We want that noise cleaned up so the code reads plainly, without changing what any object does.

In this class's AfterConstruction, after setting ESTADO to "RENDIR", the code copies SecuritySystem.CurrentUserId into a local named a. It then passes a as the parameter to a FindObject lookup of PermissionPolicyUser by Oid, and assigns the result to COS_USUARIO. The local does nothing except carry the value one line down. Its name tells the reader nothing. I am inlining the call straight into the CriteriaOperator.Parse parameter. That keeps the same value and the same lookup, so with no logged-in user FindObject still finds nothing and COS_USUARIO stays null, as the comment says.

The sibling classes get the same treatment. string.Format with no arguments goes away. The Convert wrappers around DescripcionProducto and PRE_05 are dropped, which assumes those properties already have the target types; that needs a compile check. The VENDIDO != null test also goes. A test should confirm COS_USUARIO matches the logged-in user and is null without one.